On a program's menu-class page, opening a class's menus by their kind (for example "main") always loads the quick menu. Whatever kind is requested, it falls back to QuickMenu. Each kind should load its own menus so administrators can configure main and other menus.

The menu-class handler lower-cases the action type ("quick", "main", …) and passes it straight to Code.ToEnum<MenuType> with QuickMenu as the fallback. The MenuType members are named "QuickMenu", "MainMenu" and so on, so a bare "main" probably never matches a member name. Every request then silently gets QuickMenu, and LoadMenu is called with the wrong type. The fix is to append "menu" to the action before parsing. That turns "main" into "mainmenu", which parses if ToEnum ignores case. I still need to check that it does, since the action is lower-cased.

I could instead rename the route actions, or add a mapping table from action to type. But the action names appear in URLs such as /admin/program/MenuClass/Main/, and appending the suffix keeps those URLs working. Anything unparseable still falls back to QuickMenu. A test should open MenuClass/Main for a new program and see the insert link rather than an error.